The coin shop controller has confusing local names: the purchase callback event is called "buyeddd" and the addCoin parameter is misspelled "numberOfCOin". These names make the purchase flow harder to read and review. They should be replaced with clear, correctly spelled names, and behavior must stay the same.

In TouchButton, the controller builds a UnityEvent named buyeddd and attaches a delegate that works out the first-purchase bonus and then calls addCoin with numberOfCoin plus numberFreeCoin. It passes that event to GlobalFunction.purchase along with the button's sibling index, and the comment notes that the event runs only when the purchase callback invokes it. The name buyeddd does not say what the event is for. The addCoin parameter numberOfCOin has an odd capital. I will rename the event to onBought, which matches the naming of the VIP popup's OnBought callback, and rename the parameter to numberOfCoin. The comment that mentions the event needs the new name too.

Both names are local, so callers are unaffected, including any serialized UnityEvent bindings to TouchButton or addCoin. The bodies stay the same. The only risk is a shadowing clash, because numberOfCoin inside addCoin could match another name. That should still be checked. No test should change, since coin totals and bonuses behave exactly as before.